The wheelbase status-bit definitions are named after one vendor, but they actually describe the Simucube-style status words that the wheelbase status reply carries. With support for the maker's own hardware, which has its own status reply, coming alongside, the misleading name invites mixing the two up. Status-bit lookups everywhere should use a name that matches what the bits really are, with no change in behaviour.

Today the communication service reads wheelbase flags by indexing `_wheelbase` with members of `WheelbaseValravoStatusBits` and `WheelbaseValravoStatusBits2`. In ActivateHighTorque the loop resends the response and calls RequestStatusUpdate until `HIGH_TORQUE_MODE_BIT` reads true. The 360 Hz setter compares `COMPATIBLE_360` with the requested state after a status refresh. The LED rendering mediator also checks `UNSAVED_SETTINGS_BIT`. These bits come from the `simucubeStatusBits` and `simucubeStatusBits2` words of the status reply. There is now a separate, much smaller reply packet for the maker's own hardware, so a vendor name on the enums is misleading.

I am renaming the enums to `WheelbaseSimucubeStatusBits` and `WheelbaseSimucubeStatusBits2`, not adding aliases. Keeping both names would hide which layout a caller really means. Because this is a pure rename, the member names and the logic in both methods stay as they are. The indexer on the wheelbase type and any other callers probably need the same update, and the compiler will flag any I miss. A test should confirm that each renamed member still maps to the same bit position in the two status words. The high-torque loop should still exit on the same bit, and the 360 Hz check should still detect a mismatch.